The layout layer's text style class has fallen out of step with the styling layer. The styling side now exposes its per-property objects, its length and spacing values, and its font state under different type names and method names, so the text style no longer builds. I want it reading the current styling types again, with the same results as before for every CSS property it handles: white-space, direction, spacing, decoration, transform, font, size-adjust, indent and the rest. Cloning a style must still give an independent copy of its font state. Until this is fixed, the layout code cannot be built at all.

Right now TextStyle holds its font as a FontSettings instance. Its constructor creates one, the Font property exposes it, and Clone copies it with Copy(). The attribute switch casts most incoming values to an older per-property class keyed by attribute code: WhiteSpaceAttribute, DirectionAttribute, FontStretchAttribute, PageBreakAfterAttribute, WordSpacingAttribute, TextDecorationAttribute, TextTransformAttribute, FontSizeAdjustAttribute and TextIndentAttribute. Letter and word spacing are read into a local SpacingValue. For the font shorthand, it hands the resource array to ApplyFontFamily. None of those names line up with what the styling layer now provides, so the file stops compiling.

The fix is to retarget every reference and leave the logic alone. The font field, the constructor, the property and the clone path all move to FontStyleState. Clone now calls its CloneSettings instead of Copy, and the font shorthand calls ApplyCssProperties on the resource array. Each cast in the switch moves to the matching current property class. The spacing locals become LengthValue3, which still exposes Length, MetricType and Normal the way the code reads them. I am not adding adapters or keeping the old names as aliases. Neighbouring files are being moved onto the same vocabulary: the table cell builders switch WhiteSpaceRule to WhiteSpaceProperty, border checks compare against EnumD.None, and Lines.Copy becomes Lines.Clone. A shim here would leave two spellings of the same concept.

Two of the new casts need a second look before I trust them. Page-break-after now casts to DisplayProperty and reads After.PageBreak. Word-spacing now casts to LetterSpacingProperty and reads SpacingLength. Meanwhile letter-spacing stays on SpacingProperty. The names are unclear to me, so I should confirm in the styling layer that these are the classes actually registered under codes 272801619 and 587060291. If the cast is wrong, it fails at runtime as an invalid cast when that property appears, not at compile time.

The behaviour inside each case has to stay exactly as it is. Letter and word spacing still break out early when the value is Normal, leaving the stored length and unit untouched. Font-size-adjust still skips when the value is None. For text-decoration, the array is still sized from DecorationValue.Length. Null entries keep the enum default, and isDefaultTextDecoration flips to false only when at least one entry is non-null. The font case still stores the ResourceReference in textFont before applying it, and marks the font as non-default. The default branch and the codes I am not touching, such as page-break-before and line-height, stay as they are.

Outside this file, callers that read or assign TextStyle.Font by type need to follow the rename. The cell builders already cast cell.Styles to TextStyle before touching ColSpan, RowSpan or TextColor, which suggests Styles is now typed as the base style. Other spots that assume TextStyle probably need the same cast, and I still need to look through the rest of the layout code for them.

Tests should feed each handled attribute code a value of the new property type and check the resulting fields. That covers whiteSpace, textDirection, fontStretch, pageBreakAfter, the letter and word spacing amounts with their units, the textDecoration array and its default flag (including the all-null case), textTransform, fontSizeAdjust, and textIndent with its metric type. One test should show that Normal and None inputs leave the prior values in place. Another should apply the font shorthand and check that Font is no longer default. A clone test should change the copy's font state and confirm the original is unaffected.